Many constructors each build their own class table by hand. The pattern is the same every time: on first use, copy the base table the object already holds, set the runtime-class and message-map slots, cache the result, and install it. The document, the signal-generator channel bar, the splash window, the main frame, the splitter and the print preview each carry their own copy. The toolbars and status bar go through a map-only variant, and the views use a view-specific helper. I want one shared way to build these tables, so that a fix or a new slot lands in a single place. Behaviour must stay the same.

Right now there are three ways of doing the same job. DerivedViewTable builds a table for views based on CDspView. It takes a cache reference, the object, a runtime-class function, a message map, and optional prepare, process, finish and close slots. MapTable, used for the toolbar, control bars, cool button and status bar, copies the base table and sets only the message map. Several constructors also write the copy inline. In cwc and doo that means NewVtable(VtableOf(obj)), then setting VtGetRuntimeClass and VtGetMessageMap, then storing the cached pointer. The splash, main-frame, splitter and print-preview constructors do the same but set only the message map.

Nothing in DerivedViewTable is really view-specific. It works on whatever table sits at offset zero of the object it is given. The optional slots are skipped when null. The only slots it always writes are the runtime class and the message map. So the simplest route is to generalise this one helper rather than add a fourth. I rename it DerivedTable, rename its view parameter to obj, and make the runtime-class write conditional, the same way the optional slots already work. A null classOf then keeps the base's runtime class. That is exactly what MapTable and the inline map-only blocks do today. The message map is still always written, since every caller supplies one.

I could keep MapTable as a thin wrapper, or add an overload without classOf. Either would keep two names for one idea. Passing null for classOf is clear enough at the call sites, and it lets MapTable be deleted. For cwc and doo, the existing classOf functions (DspDocClassOf and SigGenBarClassOf) already have the void* to CRuntimeClass* signature, so they can be passed directly.

There are some edge cases to check. The caching behaviour must not change. The table is built once from whichever object first reaches the constructor, and later calls reuse it. That matches every inline block, which tests the cache for null before building. Ordering matters too. Each constructor still runs its base constructor first, so VtableOf sees the base's table and not a stale derived one. ccy and ConstructSigGenView keep writing extra slots (VtOnInitialUpdate, VtIsValid) into the returned table after the call. That works because the helper returns the cached table itself and not a copy. Those writes repeat on every construction, as they did before.

Every caller of DerivedViewTable and MapTable has to switch to the new name. The ones I know of are the view constructors in this file and the toolbar, control-bar, cool-button and status-bar constructors. I still need to search the rest of the project for any other reference to either old name, and for other inline NewVtable blocks that follow the same pattern, so that none is left behind.

A test should construct one object of each affected kind: the document, the channel bar, a toolbar, the main frame and one of the views. For each, it should check three things. The message-map slot points at the class's own map. The runtime-class slot is the derived class's for cwc, doo and the views, and is unchanged from the base for the null-classOf callers. A second construction returns the identical cached table pointer.